When the height fix page is reopened, points restored from the last session show up with their known height and satellite height swapped. Selecting such a point loads the wrong value into each height box, and editing it unchanged then writes the swapped heights back to the session file. Restored points should show, select and save with their own heights, just like newly added points.

When ctlHeightFix reloads the last session, it builds one lvHeight row per saved point. Each row holds the name, then X, Y and H from _calHList[i], then Z. Points added during a session are probably written in a different column order, with the satellite height (Z) before the known height (H). Selection handling reads the sub-items by position, so for restored points the two heights land in the wrong boxes. Nothing in the file is wrong. Only the reload path builds the row in an order the rest of the page does not expect. The smallest fix is to add Z before H in that loop. I prefer this to changing the selection handler or the saved format, because other code probably reads the columns in the order the add path uses. The checked state and the name, X and Y columns stay as they are.

The test needs to walk the full round trip. It adds a point H0 with distinct known and satellite heights, 50 and 52, so a swap is visible. It then calls CloseCheck to write HeigthPoints.txt and keeps the file's lines. Next it opens a fresh page in a shown host form so that selection events fire, selects the first row, and checks that textBoxH holds 50. Finally it clicks edit without changing anything, closes the page, and requires the file to match what was saved before. The session file is deleted in a finally block so later tests start clean.